The profile loader in UserProfileStore decides whether to back up settings before migrating them by comparing against a hard-coded schema version of 7. When the settings schema is bumped, these checks silently go stale and backups stop being made. The backup threshold should always follow the current settings schema version.

UserProfileStore reads the settings schema version from the profile JSON in two places. In both, when the schema is below a literal 7, it calls SettingsStore.PreserveMigrationBackup before migration can rewrite the data. BotSettings already defines CurrentSchemaVersion as 7, so the literal duplicates that value. The next schema bump would leave files at version 7 unbacked-up while they still get migrated.

I will compare against BotSettings.CurrentSchemaVersion in both spots. Today that constant is internal. Since BotSettings lives in NeoSteamBot.Core and this store probably sits in another assembly, I will make it public rather than add InternalsVisibleTo or a second copy. Behaviour stays the same for now because the value is still 7. The unrelated profile.Schema = 2 assignment and the schema-1 tab reset are separate concerns and stay untouched. A test should check that a profile whose schema is one below CurrentSchemaVersion gets a backup, and that one at the current version does not.